Cancelling the open dialog during an import of reserved frequencies, channel bands or lockout bands wipes the lists that are already loaded, along with their count labels. Cancelling should leave the existing lists and labels untouched. Users lose their setup just by backing out of a dialog.

The import routines clear their Intermod lists before the dialog opens. When the user cancels, the early return leaves the lists empty. I am moving the clears to just after the empty-result check, so they only run once a file has actually been picked. The channel-band import also adds the lower value before parsing the upper one. A bad upper value would then leave the paired lists with different lengths, so I will parse both values first and then add them. A rejected file or a parse failure can still leave a list empty or partly filled, and the comments should say so.

To test the cancel path, the test storage-provider stub has to be able to cancel. Right now FilePicker always returns one file. I will have OpenFilePickerAsync return an empty list when PickedPath is null, and I will update the class comment to match. SaveFilePickerAsync stays as it is. The test should pin down several things after a cancel: the lists are unchanged, the reserved-frequency label still shows the old count, and no window is opened.